The test for an aborted XML generation only checks that the call returns false. It cannot tell whether the abort caused the failure or the stylesheet simply never produced output. The test should show that the output is written and the abort alone fails the job.

Today the abort test sets mProgress.Abort and asserts that GenerateXML returns false, and nothing more. That result would look the same if the transform broke early and wrote nothing, so the test does not show what it claims. I want it to also assert that Output("a.out") exists after the call. That proves the stylesheet ran to the end and wrote its result, and the false return comes only from the abort flag. A short comment on that assertion will record the intent.

The Xml helper deletes Output("a.out") before every generation. That hides whether GenerateXML overwrites an existing output file. It also makes a leftover file from an earlier call look like a cleanup problem rather than adapter behaviour. I am dropping the delete and letting the adapter write over whatever is there. Before relying on that, I still need to check that each test probably gets a fresh output location. Otherwise a stale a.out could let the existence check pass when nothing new was written.